Two problems in the delivery code. The single-document download reads the file without first loading the caller's session, unlike the other session-bound operations. Batch deliveries of digital documents get an archive name built only from the date, so two deliveries on the same day can collide or overwrite each other. Each generated name should be unique, and the download should run under a loaded session.

In the method that resolves a single document, the code turns guidDocument into a Guid and then goes straight to File.Exists(pathFile) and reads the FileInfo. It never calls SessionLoad(guidSession, MethodInfo.GetCurrentMethod()). That is probably the pattern elsewhere in the file: the batch path reads obSession.ControlTagSaci.GuidDSL, which needs a loaded session. I'll add that call right after the GUID parsing and before touching the file. What SessionLoad does when the session is invalid still needs a look, so I know whether the method aborts or throws.

In the batch method, fileName is DateTime.Now formatted as yyyyMMdd plus "_DoctosDigitales". Any two calls on the same day produce the same name. I could add a time component, but concurrent requests could still clash. Appending Guid.NewGuid() in "N" format makes every name unique and avoids hyphens. Callers that expect the fixed name pattern need checking. Tests should check that two consecutive calls return different names that both start with the date prefix, and that the single-document path fails as expected without a valid session.